In the settings window, the label above the OpenRouter minimum-balance box shows only static text. It should also show the amount currently entered, so users can see the threshold they set at a glance. The label has to update as the value is edited and when the interface language changes.

Today `openRouterMinimumBalance` is a plain observable string, defaulting to "0.10", and the label above its box has no tie to that value. I'll add a computed, read-only property that formats the localized "SettingsWindow_OpenRouter_Paid_MinimumBalance" string with `OpenRouterMinimumBalance` through `Localizer.TrFormat`. The resource string probably needs a format placeholder for this, so that needs a look. The view then binds its label to the new property instead of the raw resource.

A computed property raises no change notification of its own. Edits to the balance are covered by adding `NotifyPropertyChangedFor` on the backing field. Language switches are covered by raising the property in `OnUsageLanguageChanged`, next to the two existing localized properties, and I'll update that method's comment, which currently says there are only two. The text is shown as typed, not parsed, so an empty or invalid entry just appears verbatim in the label. A test should check that the label text changes, and fires PropertyChanged, both when the balance is edited and when the language changes.